When the unit spending report is asked to group by work unit instead of budget unit, it does not work correctly. A team that spends money out of another unit's budget should appear under its own name, with its plan, expense category and item. Its spending should show as paid, and the same amount should show as budget it used from the other unit. Today that budget column is not computed properly in work-unit mode. So a team's report does not show what it spent on someone else's allotment, and the totals cannot be trusted.

In the work-unit branch of the PayReport query, when WorkUnitFlag is set, one extra SUM adds the amounts where the budget unit differs from the work unit. Where no work unit is recorded, the mark unit is used instead. The CASE compares AM.acmBgtUnitNo with AM.acmWorkUnitNo and AM.acmMarkUnitNo. In that outer expression, however, the payment detail and header rows are referenced as B_PD and B_PM. The main record is therefore probably joined as B_AM. AM is only the alias of ActMain inside the correlated subquery that follows, which joins ActVisa AV to ActMain AM. So the outer CASE probably fails to bind, or reads the wrong row. Either way, the borrowed-budget amount is not computed from the payment being summed.

The fix is to point all three unit columns in that CASE at B_AM. I keep the rest of the expression as it is: the V.acmNo test that separates normal payments from adjustments, the pass-flag checks, and the negated adjustment amount. I also leave the subquery's own AM alias alone, because it is correct in its own scope. Other WorkUnitFlag branches in PayReport probably build similar expressions, and they still need a look for the same alias slip.

For the test, I extend the existing budget fixture with a second department, D17H 總務一組, as the team. I call GetPay_UnitDT for 113, D17H and P17G, months 1 to 6, with WorkUnitFlag set. The test should pin the row labels: the team, the plan, the category and the item, with their full-width indentation. It should also pin that the 通訊費 row shows 800 as budget, 0 adjustment and 800 paid. That matches the 800 reported under the budget unit D17G, which probably comes from the fixture's payment recording a different work unit.